The switch model code in DrawToolsLib builds each switch type's internal model from a shared static device array called `LD` and a per-case value array called `LV`. The two-letter names say nothing about what the arrays hold. Each one shows up in every `BuildModel` call, so a reader has to look up the declarations to learn that they are the resistor device descriptors and their resistance values. Please give both arrays names that describe their contents so the switch-building code reads clearly. Behaviour, values and array ordering must stay exactly as they are.

Right now the class holds one static readonly array, `LD`, of `TInternalModel.TDeviceInfo` entries. It lists R0 through R3, all typed as `resistorObject`. Every switch case in the model builder passes `LD` to `iModel.BuildModel` along with a device count, and `BuildModel` probably uses only the leading entries up to that count. The summary comment warns that the R0..R3 order must not change for that reason. Each case (SPST, SPDT, the two-pole open/closed case, and DPDT) also declares a local `LV` array of `TInternalModel.TDeviceValue`, setting each resistor it uses to 1e25. The wires, wire count and node info then decide how the switch state shows up in the model.

The problem is only readability. `LD` and `LV` are opaque. Someone reading a call like `BuildModel(2,LD,LV,0,null,4,nodeInfo)` can't tell that the second and third arguments are the resistor descriptors and their resistances. I want names that state the role. The devices are the switch's contact resistors, so the static array becomes `contactResistors`. The per-case values are the contacts' resistances, so each local becomes `contactResistances`. Both names share a stem, which shows they pair up by device index. The resistor/resistance difference between them still marks which is the descriptor list and which is the value list.

I could also have bundled the device info and values into one structure, or built `LD` per case at exactly the needed length so the prefix-count rule goes away. Both options change how `BuildModel` is fed and could touch other code. This task is a pure rename with no behaviour change, so I'm keeping the arrays, their element order, the 1e25 values and every `BuildModel` argument as they are, and changing only the identifiers.

The things to get right are scope and completeness. `LV` is declared in several separate case blocks, each inside its own braces. Giving each the same new name is fine because the scopes don't overlap, which is how it already works with `LV`. `LD` is private static, so in principle nothing outside this class refers to it, but I still need to confirm there are no other uses elsewhere in the file, in unseen parts of the class or in partial class pieces. The comments need updating too. The DPDT case comment currently says "numOfDevices is 4, so all of LD is used" and should name `contactResistors` instead. The open-state SPST comment about the lone 1e25 resistor doesn't mention the array names and can stay as it is. I'll also look for `LD`/`LV` anywhere else in comments or documentation.

Some odd parts stay untouched. Two cases use a ternary on `state` to choose a throw wire set, and the SPDT `BuildModel` line keeps its current indentation. I'm not changing any logic there.

There is no new behaviour to test. The useful check is that the build compiles and that the existing models come out the same. A test that builds each switch type in each state, comparing the device count, resistor values and wire and node connectivity against the current output, would show the rename changed nothing. In particular, the DPDT case should still pass `numOfDevices` and so use all four resistors. The SPST case should still use only R0.